Golden dragon eggs currently open into ordinary merge items, using the same random level roll as a plain box, so they give nothing special. They need their own level roll. The main view's runway and delete area also need to take part in the new tag- and collider-based drag and run detection. Without that, merge items, cells and runway runners cannot recognise the delete spot, the runway entry or the runway end.

In the box branch of the item-creation path, MainView reads the egg type from d[1] and sets isGolden. It then ignores that flag when it picks the level, and always calls GetRandomMergeItemLevel. The fix is to branch on isGolden and use GetRandomGoldDragonEggLevel for golden eggs. I keep isGolden itself for whatever later reads it. Building a separate golden path would duplicate the rest of the setup, so I only swap the level source. I still need to check that GetRandomGoldDragonEggLevel returns a level that GetDataByLevel can resolve, or this can return null data. A test should spawn golden and normal eggs and check that only golden ones use the golden level table.

The other work is detection. CellItem and MergeItem now tag themselves, and MergeRunItem gets a BoxCollider and a kinematic Rigidbody so that trigger events fire. MainView needs matching pieces. picDelete gets the "DeleteMergeItem" tag, the Enter node gets "RunwayEnter", and runwayEnd gets "RunwayEnd" plus a trigger BoxCollider, so that runners reaching it raise trigger events. runwayParent is moved to GameManager.Instance.runwayPoint[0] so that runners start at the configured point. That line assumes runwayPoint has at least one entry when MainView initialises, which I still need to check. These tags must also exist in the project's tag manager, or assigning them throws.